Scene registration is scattered. Each scene class registers its own builder, and the player scene also registers its lace tutorial addon as a side effect while it adds prefabs. The builders should be registered in one place, at boot, so that what is available is plain and does not depend on a scene having been built first.

Right now PlayerScene and StoreScene each have a public Register that calls SceneManager.Register(Name, Build), and the boot entry calls both. The lace tutorial addon is worse. Its SceneManager.Register call sits inside the prefab-adding partial method, so that builder is registered only after a player scene build has run. If anything asks for the addon before that, it is missing, and every rebuild of the player scene registers it again. I want the boot Build method to own all three registrations and make them up front, before EngineLoop.Build.

To do that, I drop both Register methods and the now-unused UnityEngine.SceneManagement usings in the scene files. PlayerScene.Build, StoreScene.Build and BuildLaceTutorial become internal so boot can reference them. I also update the boot doc comment to mention the addon. A test should check that, right after boot, all three names resolve to their builders, and that building the player scene does not register anything further.